Saving options walks the subcategory tree, but it relies on which nodes happen to be visible. When branches are collapsed, the walk can end early or skip nodes. Every node should be visited in parent-before-child order regardless of how the tree is expanded.

The loop in the save routine starts at trvSubCategory.Nodes[0]. It moves to the first child, or to the next sibling through NextNode. When a node has neither, it falls back to NextVisibleNode. That property depends on the control's display state. For a last child inside a collapsed branch, or when the tree is not fully shown, it probably returns null or an unexpected node. The loop then ends without writing the remaining subtrees in order. The second pass over _hstProperties still covers entries the walk misses, but probably without the parent-before-child order the first pass exists to give.

I want a purely structural step instead. From a node with no child and no next sibling, I climb through Parent until I reach an ancestor that has a NextNode, then move there. If I reach the root and find none, the node becomes null and the walk ends. Nothing else in the routine needs to change, and the comment should describe the new order. A test should collapse a mid-level branch, save, and check that every node, including the trailing subtrees, is written once with parents before children.